The feature-flag checks in this dialog and in several other views are written as `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features...`. That mixes a namespace prefix with the `global::` alias, and a `global::` alias may only begin a qualified name, so these expressions do not compile. Each check should refer to the `AppInfo.Features` flags directly, so the code builds and the layout choices that depend on those flags still apply.

In the format list setup, `HeightRequest` is meant to be 80 when `UseSolidControlBackgrounds` is on and 108 otherwise. The condition that picks between them is written as `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features.UseSolidControlBackgrounds`. In C#, `global::` can only be the first part of a qualified name, so a prefix placed before it is a syntax error. The same broken form shows up across the codebase: in BrainTile, in key and pointer handlers, in the static `PickerMarginLeft` and `PickerWidth` fields, and in checks on both `UseSolidControlBackgrounds` and `AccessibilityEnabled`.

The fix is to drop the leading prefix and keep `global::WelreLio.AppInfo.Features...`. I keep the `global::` root rather than shortening to `AppInfo.Features`. Inside these deeply nested namespaces a shorter name could bind to some other `WelreLio` member, and the rooted form avoids that. The width of 200 and both height values stay as they are; only the way the flag is reached changes. Other occurrences, such as the one that drops only `WelreLio.` and leaves `____xx__x__x__x__x.global::`, need the same correction. A project-wide search for `.global::` should catch any that are left. The build succeeding is the main test. A small check that the list height follows the flag would also help.